The splitting helpers in ByteUtil are hard to read. Inside ByteSplit, locals have names like xb, A, ll1 and rb that say nothing about what they hold. The string overload creates a throwaway ArrayList that is overwritten at once. I want the code to read clearly, with descriptive local names and no pointless allocation, so that later work on the split logic is easier to review. Callers must see exactly the same results as today.

ByteSplit copies each segment into a scratch array named xb. It reads into it through the SegmentedStream with the token, and keeps the returned count in A. That count is trimmed by Token.Length when the token is found, or extended by Token.Length-1 when it is not. Inside the loop it works out the leftover length as ll1 and reads the rest into rb. None of those names say what the value is. I'll rename them to buffer, readCount, remaining and rest. This is purely a rename, and every use has to change in the same step: the MemoryStream constructors, the leftover-length math, the Read call and result.Add. The arithmetic, the found/not-found branches, the Position adjustment and the Flush call all stay exactly as they are.

In the string overload, ans is set to a new ArrayList and then immediately replaced by the result of ByteSplit. I'll assign the call's result directly. The null check on ans afterward stays in place, so behaviour is the same even if ByteSplit can return null. I'm deliberately not touching the count math here, even though the Token.Length-1 branch looks odd; that is a separate question. A regression test should split a few inputs and compare the output with what the current code produces. The inputs should cover a token in the middle, a trailing remainder, no token at all, and a Limit that stops the loop early.